When connectivity changes only once, the debounced handler in AppService sometimes does nothing. The timer can wake slightly before DEBOUNCE_DELAY has passed, and then the handler drops its own change. A single connectivity change should always be handled once the delay ends. Bursts of changes should still collapse into one.

Right now each call sets _StateDate to DateTime.Now, waits DEBOUNCE_DELAY, and then returns early whenever less than DEBOUNCE_DELAY has passed since _StateDate. That check is meant to hand the decision to a later call that stamped _StateDate more recently. But the check also fires when the stamp is the caller's own. Task.Delay can wake slightly early, and DateTime.Now has limited resolution, so a lone call can measure just under DEBOUNCE_DELAY. It then bails, and no later call exists to handle the change.

I'll keep the stamp each call writes in a local variable. The early return then applies only when _StateDate differs from that local, meaning a newer call has arrived. A call that finds its own stamp always proceeds. I prefer this to padding the comparison with a tolerance, which would just be a guess. It also keeps the existing behaviour for changes at 0 ms and 300 ms, where only the second call proceeds. I'll extend the comment to cover the early-wake case. A test should show that a single change is always handled, and that a burst of changes is still handled only once.